The document repository does not build cleanly. Its two source parts are meant to form one class, but both parts declare the same private helpers: the sort-order resolver, the document-type code mapper and the SQL for the displayed status. Once they are joined, those duplicates clash. The paged document query should keep its current sorting, type filtering and "Cancelado"/"Vigente" status, with one definition of each helper, so the storage layer compiles and behaves as before.

This part of the repository holds `ResolveOrderBy`, `ResolveTipoDocumentoCodigo`, `EstatusVisualizadoSql` and `EstatusVisualizadoCaseSql`. `ResolveOrderBy` maps sort codes 1 to 9 to column names, with code 7 using the status CASE expression. Any other code, including 0, falls back to `FechaEmision`. Only "desc", in any case, sorts descending. `ResolveTipoDocumentoCodigo` turns Spanish type names into one-letter codes and passes anything else through, trimmed and upper-cased. The two status helpers return the same CASE expression. `DownloadReqDocument` is becoming a partial class, and the other part probably defines the resolvers already. Private members with the same name in two parts of one class are a compile error, so one copy has to go.

I delete the resolvers here rather than in the other part, because the paging code that calls them, `ObtenerDocumentosPaginadosAsync`, probably lives there. I keep `EstatusVisualizadoSql` here and drop `EstatusVisualizadoCaseSql`, because its body is identical. Before I remove them, I need to check that the surviving definitions match this behaviour exactly: the fallback to `FechaEmision`, the `ASC` default when the order is null, and the pass-through of unknown type names. I also need to search both parts for callers of `EstatusVisualizadoCaseSql` and point them at `EstatusVisualizadoSql`. I also need to confirm that the other part does not declare `EstatusVisualizadoSql` too.

Tests should cover paged queries with sort code 0, an unknown code and code 7, with order "DESC", "desc" and null. They should also cover type filters "Nómina", "Nomina", "n" and blank, and check the ordering and filtering that come back.